In the sync manager, timeclock event objects are listed as direct children of the Gulliver root, but they belong under the project. Their default names are also looked up through an older localization entry point that the rest of the code is moving away from. Both should be corrected so the tree and naming stay consistent.

Today the lazily built `parentObjectTypeList` getter seeds itself with `ObjectType.GulliverRoot` the first time it is read. Sync manager grouping and parent lookups therefore place timeclock events at the root instead of under the owning project. I want the single entry to be `ObjectType.Project`. The lazy-null pattern stays as it is. Since the list is cached after the first read, changing the seed is enough. I should still check whether any callers compare against `GulliverRoot` for this type.

`GetNextTimeclockEventName` reads its base string through `BelridorI18N.I18N.GetString`. Other model files are switching to `BelridorI18NReader.GetReader().GetInstance().GetString`, so I will call that here with the same key. The empty-string check and the trailing space stay unchanged. A test should pin down that the parent list contains only `Project`. It should also check that a new event's name starts with the localized base string followed by a space.